The counterparty selection section no longer lines up with the renamed session options and section base members that the neighbouring pages now use. Its list of possible other parties should be built from the user's business units the same way users and security groups are, and its save step should plug into the shared hook so the counterparty choice is actually saved.

Today the section builds its PossibleOtherParties OrganisationRecord from _session.Options.CacheCopy(), cast to EntityList, and then filters to active records and loads. Its save hook is an override named BuildFilterControl. That hook creates a DataPersister, tells it to skip the dummy OtherPartyName key, and returns ApplyChanges(). The sibling classes now pass Options.GetBusinessUnits() when they build the same kind of scoped list, for example SecUserList in AssignedRenderer and the administrators' SecurityGroup. They also override GetMessages as the save hook returning an ItemCollection. This class still uses the old names, so it probably no longer compiles against the base class, or its save logic is never reached.

I will pass GetBusinessUnits() so the organisation list is scoped the same way as the others, and rename the override to GetMessages while keeping its body: the same persister, the same skip list and the same ApplyChanges result. I still need to check other sections for leftover uses of CacheCopy or BuildFilterControl. A test should check two things. First, the other-party list holds only active organisations from the user's business units. Second, saving the section gives back the persister's ItemCollection and never writes the OtherPartyName dummy field.